Saving a job's attached files stops partway when a file row's status cell is empty, because that status cannot be turned into a character. An empty status should save the file with no type set, so the remaining files still save.

Inside the save loop, each grid row fills a jobFileSave. Its Type comes from Convert.ToChar on the value in the _JobFileCol_Status cell. When that cell holds an empty string, the conversion throws, and as the existing comment says, the save stops. Only the empty case has to be handled. A status of exactly one character should still convert as before. A status of several characters will still throw, and that is fine here.

I check the cell's value as a string with String.IsNullOrEmpty. If it is empty, Type gets (char?)null, otherwise it gets Convert.ToChar as before. Since no other file changes, the Type property is probably already a nullable char, but I still need to confirm that. I am not changing the data layer. Because the check calls Value.ToString(), a cell whose Value is null would still fail before the check runs, so that case needs a look. A test should save one row with an empty status and confirm the file is stored with a null type, and save another row with a one-character status and confirm that character is stored.